When a client syncs a record that the server already knows by its client key but that arrives without a server key, the sync should update the existing record. Today that path does not reliably update the right server record. The client's copy should land on its existing server counterpart without duplicates.

In SyncFromClient I read the server key from the incoming EntityObject. I then look the record up by client key with FindByClientKey, keeping only whether the result is null. If there is no key but a client-key match exists, I call Update with an UpsertRequest whose Item is the same EntityObject. That object still has no "key", so the update has nothing that identifies which server record to change. The lookup result, which does carry the server Key, gets thrown away.

I'll keep the match in a variable and, in the client-key branch only, write match.Key into info.EntityObject["key"] before calling Update. Since r.Item references the same EntityObject, it probably sees the key without my rebuilding the request. That is lighter than adding a new request shape or changing Update. The local item is converted from EntityObject before the key is set, but Update's return value replaces it anyway. A test should sync a keyless record whose client key already exists. It should check that the existing server record is updated and that no new one is created.